When no user profile is available, calling GetPlansAndProducts() without arguments crashes with a null-reference error on PartnerNumber instead of ending quietly. Callers should see the call as cancelled, since the missing profile has already cancelled the shared default token.

The Profile getter, by its own doc comment, cancels the shared default token and returns null when no profile exists. The parameterless GetPlansAndProducts() passes that value straight into the overload that takes a UserProfile. That overload then dereferences PartnerNumber, so a missing profile turns into a NullReferenceException. Cancellation was already signalled on the token, so an OperationCanceledException is the consistent outcome. Callers that already treat cancellation as benign can then handle it without adding a null-reference catch.

I read Profile once into a local, because the getter has side effects and reading it twice could cancel the token twice or give different results. If the local is null, I throw OperationCanceledException before calling the overload. I leave the overload itself alone, since callers passing their own profile are a separate contract. The doc comment needs updating to describe the new behaviour. A test should show that a null profile makes the parameterless call throw OperationCanceledException, and that a valid profile is still passed through unchanged.